The device model files for FF_452B48_1028_0101_FMR5x fail to build, or are at risk of binding to the wrong types. Their imports of the CoDIA framework namespaces end up under our own ZenbeFen.Components.CoDIA namespace instead of the external CoDIA libraries. The imports should always reach the framework namespaces, so the enumeration list providers compile reliably.

These files put their using directives inside namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x. C# resolves such names against the enclosing namespaces first. So the leading CoDIA in CoDIA.BasicDataTypes, CoDIA.Extension.EDDDataTypes.List, CoDIA.Infrastructure.Localization and the rest probably binds to ZenbeFen.Components.CoDIA rather than to the root-level framework namespace. Once CoDIA is taken that way, lookup does not fall back. Any member our namespace lacks, such as BasicDataTypes or Extension, gives an unresolved-namespace error. A matching sub-namespace added on our side would be picked up silently instead.

I could move the directives above the namespace declaration, but every file in this folder keeps its usings inside the namespace. I'd rather keep that style and anchor each import with the global:: alias, which forces root resolution. The same edit applies across all the sibling provider files, both those with the same seven-line import block and those with the four-line one, and probably others in the project still need a look. The test that matters is a clean build, with the List, ListItem and Localization types resolving to the framework assemblies.